When a pause is requested for a specific circuit step, the host can run past it. It checks only the first step of each frame, but one frame can advance several steps. Every step should be checked before it runs, so pauses land on the exact step asked for.

Right now the override asks CircuitSimulationPauseSignal.BeforeHostCircuitStep once, for CircuitStep + 1, then checks the ReplicaGates electricity gate and calls base.Update(dt) with the whole frame time. By my reading, the base runs fixed 0.01 steps and takes up to 0.1 per frame, so one call can run several steps. Only the first is checked, so a pause aimed at a later step in the frame gets skipped. Rather than changing the base stepping logic, I can keep it and feed it small slices. I cap dt at 0.1 and loop, giving at most 0.01 per call. Before each call I check both the pause signal and the gate, so each step about to run is checked, and returning stops the rest of the frame.

A do-while means a dt under 0.01, including zero, still makes one call with the real dt. Repeatedly subtracting 0.01 in float may leave a tiny remainder and one extra tiny call. That is probably harmless if the base adds up time, but it needs a look. A test should request a pause at a step in the middle of a frame large enough to run several steps, and check that CircuitStep stops just before it.